The services code in this file uses generic local variable names that say nothing about what they hold. `xmlElement` and `xmlNode` hold a Services or Service node, `xmlNodeList` holds the dependent-service or dependent-group nodes, and `el` is reused for every attribute written. In `RegisterFromNode`, a `WindowsServiceExtension` is even stored in a variable called `subsystem`. This makes the read and write paths harder to follow and invites mistakes when the code is edited. I want these locals renamed to say what they actually contain. Behaviour, output XML and public signatures must stay exactly the same.

There are five places to touch. `RemoveEmptyServices` selects "appv:Services" and removes that node when the internal services list is empty. The service writer appends a "Service" element and then a run of attributes: Name, DisplayName, Description, ImagePath, StartType, ServiceType and ObjectName, plus Security and Group when they are non-null. It also writes Name attributes under DependentService and DependentGroup entries. The two `InitializeDependent...` readers select child nodes and return early when the list is null or empty. `RegisterFromNode` reads the first "appv:Service" node, throws `MissingAppxManifestElementException` when it is missing, and adds a new extension to `servicesSubsystem.services`.

None of this is broken. The problem is that the names work against a reader. `el` suggests an element, but every assignment takes the result of `AppendAttribute`, so `attribute` is the accurate name. `xmlElement` in `RemoveEmptyServices` is the Services node, so `servicesNode` fits. `xmlNodeList` in both dependent readers becomes `dependentNodes`, which also reads naturally next to the existing loop variable `dependentNode`. In `RegisterFromNode`, `xmlNode` becomes `serviceNode`. The variable `subsystem` is actively misleading there, because the method also takes a `servicesSubsystem` parameter while the local actually holds a `WindowsServiceExtension`. I'll call it `service`.

I considered splitting the single reused `el` into a separate local for each attribute, or folding each pair into a helper that appends and sets the text. Either is a bigger structural change than the renaming I'm after. The comments between the writes about how StartType and ServiceType are encoded also need to stay next to their lines. So I keep the one reassigned variable and only change its name. That leaves the order of attribute creation, and therefore the XML output, untouched.

I need to check the new names for collisions. In the writer, `security` already exists as a local string holding the Base64 text, so I must not use it for anything else. `attribute` doesn't clash with it. `node` and `parent` in the dependent loops stay as they are, and `attribute` doesn't shadow either. In `RegisterFromNode`, `service` has to not collide with a parameter or member of the same name in that static method. The parameters are `document`, `nsmgr`, `package`, `servicesSubsystem` and `targetConfiguration`, so it's clear. One thing I'll leave alone: `RemoveEmptyServices` checks `container.IntegrationSubsystems.ServicesSubsystem` instead of the `servicesSubsystem` parameter it receives. That is a separate concern from naming.

All the renamed variables are method locals, so no other file should need to change. No public or internal signatures change either. A quick build will confirm there are no leftover references to the old names inside these methods. It will also catch any use further down in the writer, past the portions I'm renaming, that I might miss.

Since behaviour is meant to be identical, the useful test is a round trip. Write a service that has Security, Group, dependent services and dependent groups, then check the attribute names, their values and their order, and read it back through `RegisterFromNode`. Existing serialization tests, if there are any, should pass unchanged. I'd also keep a check that a missing Service element still raises `MissingAppxManifestElementException`, and that an empty services list still removes the Services node.